The quote lookup in the analytics entry filters on a progress state, Commessa, that no longer exists in the job-quote progress enum, so the form fails to build. The lookup should again offer only quotes whose job is running, so users can link analytics to active jobs.

The browser filter for the quote lookup adds a "Stato" parameter on StatoAvanzamento in ANAPreventiviCommessa, compared with Uguale against StatoAvanzamentoPreventivo.Commessa. The enum is now InStudio, Definitivo, Confermato, ConfermatoParziale and Chiuso. Commessa is gone, so the reference no longer resolves. The enum's own description says Confermato is the state in which the job runs, which is what "Commessa" meant here. Pointing the filter at Confermato keeps its intent. Similar renames are going through the other forms (TipoAccreditoEffetti, NaturaConto, TipoAnagraficaOperativa), so this is one reference among many to bring in line.

The equality operator stays, so ConfermatoParziale quotes are still not offered. Whether they should be is a separate question. The comment above the filter still says "Commessa" and probably needs a look. The GeneraAnalitica condition and the customer restriction when IdAnagrafica is not 0 look unaffected. A test should check that the lookup lists only Confermato quotes, and that the customer filter still narrows the list to that customer's quotes of type Cliente.